Holding a finger on the mobile undo button currently fires undo on every frame the finger rests there, so one press loads many times. A press should act once, on the frame the touch starts, and resting or moving on the button should do nothing more.

Today the touch loop in mobileControls counts a touch as a press when its phase is either Began or Stationary, and then hit-tests the undo GUITexture against the touch position. The comment there says this on purpose: a resting finger matches on every held frame. For undo that is wrong, because one deliberate tap followed by a short rest keeps firing. I could add some per-touch "already handled" state or a cooldown, but the simpler and clearer rule is to match only Began. A touch has that phase for a single frame, so this gives exactly one action per press with no extra bookkeeping. I'll rewrite the comment to say this.

The existing test, OnlyATouchThatBeginsOrRestsOnUndoLoads, expects that Stationary over undo returns 1. It has to flip: rename it to OnlyATouchThatBeginsOnUndoLoads, keep checking that Moved and Ended give nothing and Began gives 1, and then check that a following Stationary frame at the same point gives nothing. Other buttons handled by this loop probably need a look too, since they share the same phase check.